The loan DAO's search methods are noisier than they need to be. Several methods put the result of a lookup into a local variable, reassign it, and then return it on the next line. One method names its single-result list `emp_livros` even though it can hold a book loan or a periodical loan. The same pattern appears in the book and periodical DAOs. I'd like these methods tidied so each one returns its result directly and local names match what they hold. Behaviour must not change. The point is to make the DAO layer easier to read and keep consistent.

Several search methods in this DAO end the same way. One example is the lookup by client id, and others are the lookups by date, returned and pending loans. Each builds a second `SQLiteCommand` against `emprestimos_periodicos` and passes it to `BuscarEmprestimosFlex` with type 1. It then assigns `JuntarEmprestimos(previous, that)` back into the local list and returns that local. The lookup by `id_obra` also stores the `BuscarEmprestimosFlex` result in `emp_obras` only to return it. In `BuscarEmprestimoPorID` the list is called `emp_livros`, but `tipo_emprestimo` decides whether it holds book or periodical loans, so the name is misleading.

The fix is to return the `JuntarEmprestimos` or `BuscarEmprestimosFlex` call directly wherever the local exists only to be returned. In `BuscarEmprestimoPorID` I keep the local, because it is needed for the null check and for indexing `[0]`, and rename it to `emp_obras` to match the type-agnostic meaning. I could also collapse the null check with a conditional expression, but I leave that structure alone. That keeps the edit a pure rename and inline, with nothing else to review.

Order of evaluation stays the same. The first list is still built by the earlier lines, and the second `BuscarEmprestimosFlex` call still runs before `JuntarEmprestimos`. Whatever `JuntarEmprestimos` returns, including null if both are null, is what callers got before. I need to check that the early locals such as `emp_livros`, `emp_devolvidos` and `emp_pendentes` are still used as the first argument. Otherwise they would become unused, but they are, so no warnings appear. `BuscarEmprestimoPorID` still indexes `[0]` without checking for an empty list, and I leave that as it is.

The same cleanup goes into the book DAO (`BuscarTodosLivros`, `BuscarLivrosPorNome`, `BuscarLivrosPorAutor`) and the periodical DAO, so the layer reads consistently. There, `BuscarPeriodicosPorTags` renames `aux` to `buscaPeriodicos`, including its use as the capacity for `encontrados`. Tests only need to pin down unchanged results. For a seeded database, searches by client, date, returned, pending, obra id and loan id should return the same loans as before. Null cases should still give null.